In the transport-cost raw import control, the variables holding the configured "uplDir" and "archDir" sub-paths have meaningless names (aaaa and mm). This makes it hard to tell which path goes to the import call and which is just the archive folder on disk. Please give them names that say what they hold, with no change in behaviour. Other controls are getting the same naming cleanup, so this one should match.

Right now the import routine reads importDataFolder and archiveDataFolder into uplDir and archDir. It also reads the config keys "uplDir" and "archDir" into variables called aaaa and mm. archDir and mm are both extended with the same yyyy\MM\dd\HHmmss\ suffix taken from one DateTime.Now. fileMover.obj.muoviFile moves TranspCostRaw.csv using the full folders uplDir and archDir. DtProxy.man.taTCD.import receives mm, the archive sub-path, not archDir. That distinction is the easy thing to get wrong, and a name like mm hides it completely. aaaa is read and then never used further on in the lines I'm changing.

I'll rename aaaa to subPathSource and mm to subPathDest. Each name says it is the relative counterpart of the full source or destination folder. The alternative of reusing names like uplDir or archDir would collide with the existing locals. I'm keeping subPathSource even though it looks unused. Dropping it would be a separate decision, and it could probably pair with a future source-side import. Every use of mm has to move together: the declaration, the timestamp format, and the argument to import. Nothing else should change. The config keys, format strings and call order stay exactly as they are. A quick check is to upload a file and confirm the import still receives the dated archive sub-path and the CSV lands in the dated archive folder.